Two things are kept across a quit or restart that should not be. An IAP one-time sale whose product the store has not listed yet cannot be shown, yet its per-player clock already starts, so by the time the store lists it the player may have lost hours or the whole sale. The sale's time should count only from when the player first actually sees it. Also, buying another prize-wheel spin and quitting before spinning must not leave a prize saved, because nothing has been won yet.

In StarOneTimeSaleManager, when a sale is offered it goes into m_OfferedThisSession and then GetOneTimeSaleSave(sale.key, true) creates the save, setting startTime when it is still 0. StarOneTimeSaleMenu refuses to open an IAP sale before AIAPManager lists its product, but by then the save already exists. The current test even records this: after a boot without the listing it expects endTime more than 23 hours out. That means the clock ran while the player saw nothing.

I will stop in the manager, right after marking the sale offered this session and before the save is created, when the sale is an Iap-currency sale that is neither a brand promo nor a special sale and ValidProducts has no entry for GetIapId of the device country. I could instead let the save be created and move the start time later, or reset it when the menu opens. Skipping creation is simpler, and it keeps "no save" meaning "never shown". Brand promos, special sales and sales in other currencies still start their clock as they do now. Because the sale is still marked as offered, it is not retried in the same session. The next start tries again. The class comment should say "first shown" rather than "first offered".

The test should pin both halves. After the unlisted boot, GetOneTimeSaleSave("iap_pack", false) is null. On the next run with the product listed, the menu opens with the store price and endTime falls between 23.9 and 24 hours from now. For the wheel, I add a case to the existing quit test: with m_Prem set to 10, call OnSpinAgainClicked and quit without spinning, then PlayerPrefs must not have "prizeType". The wheel's own quit handling probably needs a look to make sure that holds.